A newly emitted particle is thrown away, and its slot reused, whenever the catch-up time since it notionally spawned carries it past its first keyframe. Particles with short keyframes therefore vanish at high emission rates or large frame steps. Such a particle should advance through its keyframes like any live particle and be dropped only when its lifetime actually ends.

Right now, at spawn time, the emitter calls InitParticle and then NextKeyFrame, and ages the new particle with ProcessLifeTime by timeFromLastEmit. If that returns false, ParticlesCount is not incremented, so the particle is gone. A live particle handles the same case differently: reaching a keyframe moves it on through NextKeyFrame, and only NextKeyFrame deciding it is finished ends it. The spawn path skips that step, which is why short first keyframes get discarded.

My plan is to keep ProcessLifeTime's result. While it is false, I call NextKeyFrame, and if that keeps the particle alive I call ProcessLifeTime again with zero time. The loop stops when the particle is kept or when NextKeyFrame returns false. I pass zero because the keyframe-advance path of ProcessLifeTime probably already carries any leftover time over, though I still need to check that. StepParticle continues to use timeFromLastEmit. The same spawn pattern is repeated in several emitter and birth-layer variants, and each one needs the same loop, with its comments updated to match.

A test should pin down two cases: a particle whose first keyframe is shorter than its catch-up time stays in the count, and one whose final keyframe ends within that time still frees its slot.